When the background customer synchronization job fails, its exception is silently discarded. Nothing reaches the caller and nothing is written to any log, so failures go unnoticed and are hard to diagnose. Failures should be logged while the fire-and-forget behaviour stays as it is.

Today the helper starts the job with Task.Run inside its own scope. It resolves ISynchroCustomerJobService from that scope and awaits Execute with the envelope DTO. The catch block is empty, and the comment above it says exceptions are swallowed. The caller never awaits the task, and that is deliberate: the CS4014 pragma is there for it. Rethrowing would therefore only produce an unobserved task exception, and the caller still would not see it. So I keep the catch and record the error there. I name the exception in the catch, pass it to LogError with a short message, and update the comment to match.

The logger comes from the job scope's service provider as ILogger<CustomerContainerHelper>. That keeps the helper's construction unchanged. I use GetService with a null-conditional call, not GetRequiredService, because a missing logger registration must not throw inside the catch and escape the background task. That needs the Microsoft.Extensions.Logging using. A test should make Execute throw and check that an error is logged with that exception and that nothing propagates.